Ratios are rendered in too many overlapping styles. The utilisations for loads near a support use their own margin style, while other utilisations use different percentage or decimal styles. A report therefore shows the same kind of number in different ways. Every utilisation from the near-support shear checks should appear as a plain percentage, like the other checks. The stored value and the verdict stay as they are.

This class builds four utilisations, and each one sets its display to RatioDisplay.Margin. The first is the reduced-shear ratio. It is either reduced over V_Rdc alone, or the larger of that and V_Ed over the upper limit. The second is the bearing case, which takes the larger of forBearing over V_Rds and V_Ed over V_Rdmax. The third covers links only, used when no ordinary resistance exists. The fourth is the smaller of forConcrete and forLinks. The project is reducing its ratio display options to a small set. Other places move Linear and Decimal to None, and move AsPercent, AsPercentage, Dedicated, Summary and Deficit to Percent. Margin probably leaves the enum too, so these four sites have to move or the build breaks.

A utilisation belongs with percentages, so I set each of the four to RatioDisplay.Percent. Keeping a separate margin look would undo the consolidation. The expressions, the Max and Min choices, the tie note that names Expression 6.8, and the returned reduced and V_Rds values all stay the same. Only the display mode changes. Any remaining Margin references elsewhere still need a look. A test should check that each of the four branches renders its ratio as a percent, and that the evaluated utilisation is numerically unchanged.